Two things go wrong on the POS Sale screen. When a bill that is already held is held again, the screen is cleared even though the bill being held is the one on the screen, so the cashier loses it. Also, choosing a customer in the customer-code combo, or loading a header's closing balance, does not fill in the name and mobile number. The customer lookup should find the right customer. The screen should clear only when the held bill itself is removed.

The hold routine takes a flag, blo. When blo is False it removes only the old lines of a bill that is being held again. When blo is True the held bill itself goes. Today NewBillclear("er") runs just before Return True in every case. So holding a bill a second time wipes the very bill the cashier is about to hold. I plan to call NewBillclear("er") only when blo is True. When blo is False the screen stays as it is, because the bill on it is what gets held next. I'll leave a comment saying so, so nobody moves the clear back to every case. I still need to check what callers do after a False-path return. They probably expect the form to stay filled.

The customer lookups query _dtsf with p.Field(Of Int32)("No"), both in cmbcustomerCode_EditValueChanged_1 and in the closing-balance routine that uses G_HeaderID. The combo's value member is the "Code" column, so comparing against "No" is the wrong key. Code is probably a string, and Field(Of Int32) on it would also fail. Both places should match p.Field(Of String)("Code"), so a single fix covers both. If GetHeaderClosingBal fails, the name and mobile fields keep their old values, as the comment already says. I should confirm that G_HeaderID holds a code and not a number, and that _dtsf always has a Code column.

A test should hold a bill, hold it again, and check that the screen keeps its lines. It should also pick a customer code and check that txtcustomerName and txtmobileno are filled.